The sound service in the Defense namespace has no entry points for playing a sound on the ambient source or for the button down, up and click sounds. Callers need these so that ambient audio and button feedback play like the other effects already routed through it.

Today the class sends ChangeAudio, PlayEffect and StopEffect straight to PlaySound with the same sound and interrupt flag. Callers elsewhere probably expect an ambient-source play method and press, release and click sounds, and right now there is nothing for them to call. I am following the same pattern. The ambient method passes through to PlaySound just as the others do. The down sound fetches the clickButton asset from the games asset on the AssetDataBaseManager singleton and plays it without interrupting. The up and click sounds reuse the down sound, so all three give the same feedback. A separate routing path for ambient audio is not justified while every existing method collapses to PlaySound.

One edge case is that GetGamesAsset2 or its clickButton could be null at call time, and PlaySound's handling of that still needs a look. I also need to check the callers of these new methods. A test should pin that each button method plays clickButton with interrupt false, and that the ambient method forwards both of its arguments unchanged.